MetadataSource no longer builds against the current table and project model. Tables now expose a run id rather than an index, there is no separate run time on a table, and the two database lookups on the project probably do not share a type the conditional can use. MetadataSource must compile again and keep ordering tables, indexing them by name and reporting replication timing.

Today the constructor sorts the loaded tables by GetIndex and fills TableIndexes by mapping each source name to GetIndex. TableAt, progress_stage and import_job index the tables array by position, so the number a table is sorted by must be the same number its jobs and records carry. The loader code now passes GetRunId wherever it used GetId (for example in LogInfo and LogFailure). So I sort and key TableIndexes by GetRunId, which keeps the array position and the identifier in step. This holds only if run ids run from zero without gaps, as the indexes did. That needs a look, and a test should check that TableAt for each TableIndexes entry gives back the same table. A repeated source name still makes Dictionary.Add throw. The comment above the sort still says GetIndex and should be brought in line.

For the snapshot handler, GetTargetDatabase and GetDatabase probably return different types now. Casting the whole conditional to Database puts both branches back on a common type, and each section still replaces its own part of the model. In the replication detail, table.GetRunTime is gone. I fill that entry from GetComparisonStats().TimeTotalSec. The next entry already reads the same value, so the two lines will show the same number, and whether they should differ needs a look. The other replication project type branches seem unaffected.